The battle command that grants a card a triggered ability during play no longer compiles. The calls that build the ability info, the ability itself and the sub-skill target value set name parameters that the constructors do not declare. The project needs to build again, and granted abilities must still count as added during play rather than built into the card.

Right now this command builds a UserCardTriggerAbilityInfo with named arguments userId, battleSkill and sourceUserCard. It constructs UserCardTriggerAbility with isTemporary: true, and builds a TargetValueSet with targetInfo, skillType, value and valueList. The constructors probably declare different parameter names, because that mismatch is what stops the build. The ability classes I can compare against, such as FixParameterAbility and ChangeParameterAbility, take a bool isBuiltin. So the flag means the opposite of "temporary". An ability granted during play is not builtin, and isBuiltin: false keeps the old intent. Passing true by mistake would invert it.

For the info object and the target value set, I could chase the real names, but positional arguments are simpler. That only works if the order of userCard.ControllerUserId, battleSkill and userCard, and of subSkillTargetInfo, skillType, the null list and targetValueList, matches each constructor's declaration. I still need to check that order. I keep the (List<TargetValue>) null cast, since it probably picks between overloads. Other command files need the same kind of fixes for OwnerType and ValueType names and for heal value types. A test should pin down that the granted ability reports as non-builtin and that targetValueList lands in the value-list slot, not the single-value slot.